When a loaded model has a subset with no texture, Model.Render draws it with whatever texture an earlier subset left bound in stage 0. Such a subset should draw with the texture that was bound before Render was called, so callers can choose it.

Model.Render loops over m_Materials. When withMeshMatTex is set, it binds m_Textures[i] to stage 0 only when that entry is non-null. A null entry therefore inherits the texture of the previous subset. That texture depends on the order of subsets in the mesh, not on what the caller set up. I'll read stage 0 with DeviceD3D.GetTexture(0) once, before the loop. Each subset then binds its own texture, or that saved texture when its entry is null. I prefer this to skipping SetTexture, which is the current bug, and to binding null, which would stop callers from supplying a fallback. When withMeshMatTex is false, nothing changes.

The test fixture's model has Textures[0] null and Textures[1] teal. Reversing the array puts the null entry last, after a real texture has been bound. The test binds ASTEROID02 to stage 0, renders, and asserts that LastDrawnTexture is the same ASTEROID02 instance.